Two test classes each carry their own copy of the same helpers: one looks up an inventory panel's slot container by name, and the other clicks a hand on the portrait. The copies can drift apart and must be fixed twice. The tests should share a single definition of each helper, with unchanged behaviour.

In this test class, Slots(panel) finds the named child of the "Inventory" main window panel. ClickHand(right, button) sends a pointer click to GameHost.Hand(right) and then runs the host for three frames. ItemJobTests already defines both helpers identically, but privately. Keeping two copies only invites drift, for example if the panel lookup or the number of frames waited changes in one place and not the other. I'll make ItemJobTests' versions internal and move the explanatory comment on ClickHand there. Then I'll drop the local copies and bring in a static using of Game.Tests.ItemJobTests, so existing call sites such as ClickIcon keep calling Slots and ClickHand unqualified.

I could move the helpers into a new shared helper class instead. That would be cleaner, but it means touching more files for a small payoff. The static using keeps the change small. One risk is a name clash with other static members of ItemJobTests. Inventory(), Icons() and the Hero property probably need a look to make sure nothing here becomes ambiguous. Behaviour should stay the same, so the existing tests passing unchanged is the check that matters.